The confirm/cancel button control (the red cross and its check counterpart) leaks GDI resources. Every focus change, arrow or Enter key press, and mouse press or release creates drawing objects that are never released, so they pile up until the garbage collector happens to finalize them. In a long-running session, or with a lot of clicking and tabbing, the process's GDI object count keeps climbing and can run out. Each interaction should release its drawing resources as soon as it finishes, and the control should look and behave exactly as it does now.

Each input handler in this control (OnGotFocus, OnLostFocus, the key handler, OnMouseDown, OnMouseUp) builds a Pen `p` and gets a Graphics `g`, probably from CreateGraphics, and paints directly: highlight rectangles at X / 2 + 44 or X / 2 - 136, and the thick red cross lines. None of them disposes either object. The paint path also creates a Pen and leaves it alive. Pens and window Graphics wrap native handles, so this is a steady GDI leak. The sibling controls have the same fault: fonts created inline in DrawString calls, and undisposed pens and brushes. Another control also keeps eight RegistryKey fields open and needs a Dispose override that closes them.

I'll dispose explicitly at the end of each handler instead of wrapping everything in using blocks. That keeps the change small and matches how the pen and brush are handled in the sibling control. The catch is that an exception thrown mid-drawing would skip the cleanup, which I accept here. In the paint routine I dispose only the pen. That Graphics probably comes from the paint event args, and the framework owns it. In OnMouseUp the dispose has to come right after the last DrawLine and before CheckChosen or the cancel event is raised, because a subscriber may close the form and dispose this control. In the key handler the dispose sits after the switch. I still need to confirm that no case returns early, since that would skip it.

A test should toggle focus, send arrow and Enter keys, and click both buttons many times. The process's GDI object count should stay flat. Rendering should not change, focus should still start on the cancel side (KeyFocus 0), and the check and cancel events should still fire on mouse up inside the button bounds.